In the guild information top dialog, several local variables have vague names that say nothing about what they hold: the unity-const request is called `tmp`, the parsed flag value is called `check`, and the warning text for players who already belong to a guild is just `text`. A reader has to trace each one to learn its purpose. Please give these locals descriptive names so the screen-init and guild-creation code reads clearly. Behaviour must stay exactly the same.

The dialog builds a list of API requests during init. One of them is an `APIRequestDatabaseUnityConstList` that asks for the key "guildInfoSearchMemberOpenMember", and it is held in a local named `tmp`. Later the response's `unityValue` is parsed with `int.TryParse` into a local named `check`, and `m_isOpenMember` becomes true only when that value equals 1. In the guild-creation branch for GUILD_MEMBER, GUILD_MASTER and GUILD_SUBMASTER, the Japanese warning string sits in a local `text` before it goes to `UIDialogMsg.ShowDialog`. None of these names says what the thing is.

I plan to rename them to `constListRequest`, `openValue` and `message`. This is a pure rename inside each method. Every local is declared and used within a small block, so nothing outside needs updating. I am keeping the code as it is otherwise: the explicit `== true` on TryParse, the initialization to 0, and the request built from an empty list plus an Add all stay. Tidying those would widen the change past naming and make it harder to review.

The edge cases carry over unchanged. A non-numeric or missing value leaves `m_isOpenMember` at its earlier value, and only exactly 1 opens member search. There is no new behaviour, so no new test is needed. A compile check, and perhaps an existing check that "1" opens search and "0" or "yes" keeps it closed, is enough to confirm the rename did not slip.